Several local variables in the GUI property translators have names that mislead readers. An array size is called `spacer`, the UpdateOption string is called `isDefault`, and a license name is called `solverName`. Rename these so each name says what it holds, with no change in behaviour.

In the options-building path, `spacer` holds `ListOperations.Count(applicableList)` and sizes the `options` and `optionDisplays` arrays. I'll call it `count`. In the SolveManager branch, `isDefault` reads like a boolean, but it holds the string value of the "UpdateOption" property and drives a switch whose cases include "Use application default". `updateOption` is the accurate name. In both places only the variable name changes. The control flow stays as it is, and so does the lock around the default-branch label assignment.

The related translators have the same problem. `solverName` holds the license property value, so it becomes `licenseName`. The `userFileNameLable` field gets its spelling fixed. `ataSystemType` becomes `systemType`. All of these are locals or private fields, so nothing outside their files should depend on them, though a quick search is still worthwhile. No new test is needed. The existing translator tests should pass unchanged, and that is the evidence behaviour didn't move.